When a resource need has a formula attached and the formula calculation returns nothing, building the needs list crashes instead of continuing. In that case the need should keep its default quantity, and the list should still be built so the screen stays usable.

Today, when Identifiant_Formule is above -1, the code sets Quantite_Besoin to the default quantity. It then overwrites it at once with the result of Lance_Calcul_Besoin, cast through decimal to double. That method returns an object. When it gives back null, probably because the formula cannot be evaluated, unboxing null to decimal throws. The loop then stops before the need is added to _lstBesoins.

I want to keep the result in a local object and assign it only when it is not null. That way the Quantite_Par_Defaut value set just before stays in place as the fallback. I am not changing Lance_Calcul_Besoin itself. Other callers may rely on its null return, and that still needs a look. A non-null result that is not a boxed decimal would still fail the cast; I leave that as it is. A test should check that a null formula result keeps the default quantity and still adds the need, and that a decimal result still replaces the default.